The battle tests drive the joystick and fire button by calling their pointer handlers directly, with an event that has no event system. They do this whether or not the control is on screen. FightUntil, for example, presses fire before the HUD may even show the button. A test can then pass on input no player could give, or hide a HUD that never appears. I want every press and drag in these tests to act only on a control that is shown, to fail clearly when it is not, and to reach the game the way a real tap does.

Today FightUntil takes the Joystick as a bare IDragHandler. It casts the fire button to IPointerDownHandler and presses it once before its loop. Each turn that finds an active enemy it builds a PointerEventData(null) with a yaw delta and calls OnDrag. At the end it calls OnPointerUp unconditionally. AimAt, the part-shooting helper and the balloon test repeat the same direct calls. None of these checks that the control is active. None goes through the frame wrapper that the shared base class already uses for taps, which reports what a handler throws and lets a Destroy wait for the frame's end. So a handler can run on a hidden stick, and the test still passes.

The fix belongs in GameTest, next to InFrame. I'll add two small helpers, Press(target, down) and Drag(target, delta, drop). Each runs inside InFrame, first asserts target.isActiveAndEnabled with a message naming the control, and builds its PointerEventData on EventSystem.current instead of null. Drag also covers OnDrop, because BattleSkillTests drags and then drops the stick. I could patch each call site with its own active check, but that copies the same guard into four test classes and would drift. One helper keeps "a finger only touches what is shown" in one place.

FightUntil needs more than a swap, because its opening press was the questionable part. The battle HUD may not show the button on the first turn. So I keep the FireButtonPress and test button.isActiveAndEnabled inside the loop. The first time it is shown I press it and clear the fire flag so the press happens only once. Drags happen only when there are enemies and stick.isActiveAndEnabled is true. The release is the edge case. If the button has been hidden by the end, for example because the result screen came up, the finger is gone with it. Pressing up there would trip the new assert, so I release only when the button is still active.

In AimAt I type the stick as Joystick and route each step through Drag. I'm dropping the explicit StandIn.Engine.Tick(0.02f) after each drag. I still need to confirm that the camera root updates between iterations without it, otherwise the 30-step loop could stop converging. I also make AimAt internal. BattleAiTests' ShootOnce currently aims by running FightUntil for two drags with fire off, which depends on its loop shape. It should instead take the hurt EnemyModel, aim at its first BodyPoint with AimAt, and tap fire through Press. Its two callers will pass Placed("1001").

Other files need the same treatment. BattleSkillTests' AimAt, its ammo test and its drag-then-drop test move to Drag and Press. UiTests has its own drag helper for drag areas. It should assert activeInHierarchy and use EventSystem.current in the same spirit, even though it keeps its own begin-drag sequence.

For tests, the existing fights to the result screen, the part-damage checks, the balloon scoring and the skill tests are the coverage. They must still pass now that every touch is on a shown control. If one starts failing with "can't be pressed" or "can't be dragged", it was relying on a hidden control, and that test or the HUD flow it exercises needs a look rather than a loosened assert.